Saving a party phone accepts clearly bad input. A request with no party reference, an empty or placeholder phone ("0", "null", "string" and the like), a phone type above 2, or an IsMain above 1 goes through to the service. It is refused only when all four faults occur together. Each of these faults should be enough on its own for the save endpoint to return 400 before anything is written.

Right now the save action nests three conditions. The outer check looks at PartyRef being missing or non-positive. Inside that it checks whether Phone is null, empty or one of the text placeholders. Only then does it check Type > 2 && IsMain > 1. So BadRequest is returned only when every fault is present at once. A request with a valid party but a phone of "null", or with Type 5 and a good phone, reaches CreatePartyPhoneAsync. The comment even says so, so the behaviour is deliberate but wrong for validation. I'll flatten this into a single condition joined with OR, so any one fault returns the same BadRequest with the existing message and body code 500. I'll keep the placeholder list identical to the party controller's so the two stay consistent. I'll also rewrite the comment to describe per-fault rejection.

Edge cases: PartyRef null makes the `<= 0` comparison false, but the explicit null test still catches it. Type or IsMain being null compares false, so missing values pass here and are left to the service. A test should post a save with an empty phone and no partyRef and expect HTTP 400. A short phone with a valid party should still reach the service and fail there, and a proper 11-digit phone should succeed.